World generation code is full of literals that only happen to equal unrelated constants, such as a chunk size of 64, a version cap of 7 and the start-area radius used as a bit shift. Raising a version or changing a size would silently break generation. Each value should say what it means, with output unchanged.

In WorldGenerator.Generate, every version from 2 to 7 builds a ProceduralTerrain. The size passed in is halfSize rounded up to a multiple of 64, with 64 as the minimum. That 64 is really MapChunk.Size, and the upper bound 7 is really LatestVersion. Today, bumping LatestVersion without also editing the switch would make new saves throw InvalidDataException. The rounding should use MapChunk.Size throughout, and the switch should be bounded by LatestVersion, so the two cannot drift apart. The summary also calls the terrain "renewable", when it is lazily sampled and unbounded. The ProceduralTerrain side has the same problem: chunk keys and the depot seed shift by StartAreaRadius instead of an explicit 32, region origins scale by it instead of MapChunk.RegionSize, and the water test hardcodes -1,500 instead of WorldMap.WaterLevel.

Behaviour should be identical, assuming MapChunk.Size is still 64; that is worth checking. Version 1 still takes its own path. A negative or zero halfSize still clamps to one chunk. Tests should pin the version boundaries: versions 2 through LatestVersion generate, and LatestVersion + 1 throws. They should also check that halfSize 1 gives one chunk, halfSize one past a chunk gives two, and that terrain for a fixed seed matches earlier output.